The caching data-access layer can only ask the next layer for type-filtered tables when that layer inherits from one specific base class. Any other layer that can filter by table type still gets a plain GetTables call, and the requested types are silently dropped. Any layer that can return tables filtered by type should get the type-filtered call, whatever its base class.

Right now CachingDataAccess inherits BaseDataAccess2 and implements IDataAccess. In both the cached and the uncached metadata paths it tests `next is BaseDataAccess2` before it calls GetTablesWithTypes. If that test fails it falls back to a plain GetTables call, so the types are lost. The real requirement is only the ability to answer GetTablesWithTypes. Tying it to a concrete base class forces every layer that wants type filtering to inherit from it, even when it has no use for the rest of that class. So I am moving the capability onto an interface, ITypedTableSource. CachingDataAccess implements it in place of deriving from BaseDataAccess2, and both type checks and casts test and cast to that interface.

Other files have to change with this. BaseDataAccess2 probably needs to implement ITypedTableSource so that existing layers keep their filtered path. I also need to check whether CachingDataAccess relied on anything it inherited from BaseDataAccess2 beyond GetTablesWithTypes, since dropping the base class would break that. A test should wrap a next layer that implements the interface without inheriting the old base, then confirm that both the cached and uncached paths pass the types through. It should also confirm that a layer without the interface still gets the plain call.